In both card draggers, the tutorial one and the main game one, the helper that finds what sits under the pointer has a name that says it returns a Transform, but it returns a GameObject. People reading the drag and drop code are misled by this and tend to treat the result as a Transform. The helper's name should say what it actually returns. The name should also be the same in both draggers, along with the local variable and the comments that repeat it. Behaviour must stay exactly the same.

In TutorElementDragger, GetDraggableTransformUnderMouse is declared to return a GameObject. It calls GetObjectUnderMouse and returns the hit only when it is an object allowed at the current Tutorial_Manager.tutSteps. Update uses it twice. On press it picks the card, then drops the result unless it carries a Card_Script. On release it finds the zone. The file header and the itemsInfoBox summary refer to it by name. UIElementDragger has a private method with the same name, and its release branch stores the result in a local called draggableTransformUnderMouse, which is then compared against "Drop Card", "Info Card", "Play Card", "Play Card Ico" and "LevelUp Card". The "Transform" in these names is simply wrong about the type.

I could change the return type to Transform to match the name. But every caller uses the GameObject: GetComponent, name, transform.position, and assigning it to objectToDrag. So renaming is the smaller change and the honest one. I'll call it GetDraggableObjectUnderMouse in both classes. I'll rename the UIElementDragger local to draggableObjectUnderMouse in every branch condition that reads it, and I'll update the two comments in this file so a search finds no stale mention.

Both methods are private, so nothing outside these classes should call them. A project-wide search for the old name is still worth doing, in case something reaches them by string, for example through SendMessage or Invoke. No logic changes, so the step filter, the Card_Script check and the zone names behave as before. The compile is the main check. A quick manual pass is also worth doing: a tutorial step drag, a discard onto Drop Card, and a play onto Play Card should behave as they did.